The test stand's server stub is exposed as a one-letter field, `S`. Tests read `st.S.FirstCode` or `t.S.Url`, which says nothing about what the object is. The field should get a descriptive name so the test code reads clearly, and every test that uses it should follow.

`Stand` holds the `ServerStub` in a public readonly field named `S`, next to `Box`, `Files` and `State`. It starts the stub on a loopback port, hands `S.Url` to the `Sandbox`, and disposes it in `Dispose`. Tests reach through it for `FirstCode` and the URL. Here that means the DM-32 UI test seeding `ServerClient.Code` and typing the code. In the server tests it means comparing codes and building the Cyrillic look-alike input. A single letter is easy to miss and gives no hint that this is the server. I'll rename it to `Server`. That matches the type and reads naturally at call sites such as `st.Server.FirstCode`. A local alias in each test would spread the naming problem around, so I won't do that.

The behaviour stays the same. This is a pure rename, so the compiler catches every stale reference. Every user has to follow, including `Get`, `Admin`, `Dispose` and the test classes. Other test files beyond these probably touch `S` too and need the same update. No new test is needed. The existing tests compiling and passing is enough.